Rename detection for the client machine is wrong. A change between fully qualified names, such as moving to another domain, sends no rename event. A short name and its own fully qualified form are treated as a rename. A rename event should fire only when the machine's identity has really changed.

Right now, once a stored name exists, the check sends the MachineChangedComputerName event whenever either currentComputerName or storedComputerName lacks a dot. When both are fully qualified and differ, nothing is sent. When one is "host" and the other is "host.domain", an event is sent. That is the reverse of what the comment about a stored name possibly lacking the domain intends. The only case to forgive is a dotless name that is exactly the leading label of the dotted one. I check that in both directions by testing StartsWith on the short name plus ".". A plain StartsWith would wrongly match "host" against "hostile.domain".

Everything else raises the event: two different short names, two different FQDNs, or a short name paired with an unrelated FQDN. The comparison is Ordinal, so names that differ only in case still count as a rename. The earlier code probably already skips equal names, but that still needs a look. Tests should pin down five cases. "host" against "host.corp" and the reverse should not fire. "host.a" against "host.b" should fire. "host" against "hostx.corp" should fire. "a" against "b" should fire.